The source-group IO input continuity check casts the port-count bound to int even though that value is probably already an integer now. The redundant conversion adds noise, and may raise a redundant-cast warning, in a check that should be easy to read. It should read as plain integer arithmetic with unchanged behaviour.

In the IO input continuity check, the bound is UIDefine.IO_PORT_MAX multiplied by DefSysParamST.enMAX_NUM.HAPORT, and both factors are cast to int. The comment above the check says it should be the port count times the HA port count. If the sum of iochset.shChNo and idxFrm exceeds that bound, the code shows MSG_ERR_SOURCEGROUP_IOINPUT with the category and channel numbers and stops before the setup table is indexed. I believe IO_PORT_MAX is, or is becoming, an integer constant rather than an enum member, so casting it again does nothing. I still need to confirm its declaration.

I will drop only the cast on IO_PORT_MAX. The cast on HAPORT stays, because enMAX_NUM is an enum and the multiplication needs an int. The comparison, its direction and the message do not change. I also need to search for other places that cast IO_PORT_MAX. A test should check that a channel run ending exactly at the bound passes, and that one channel more raises the error.